Reopening the bomb box after it has been closed misbehaves. The lid does not open forwards again, and closing then reopening quickly leaves the old countdown running next to the new one, so the display drops two per second. One clean open with one countdown is wanted.

Right now Activate plays "BombBoxOpen" and starts Timer(2). Each tick of Timer that takes its first branch decrements time, updates textDisplay, and starts a fresh Timer(1). Deactivate sets activated to false and plays the same clip backwards so the box closes. That probably sets a negative speed on the clip's state, and nothing resets it, so the next Activate plays the clip in reverse. Also, nothing stops the pending Timer coroutine. If the box is reopened before the old wait ends, both chains keep ticking.

My fix is to set anim["BombBoxOpen"].speed back to 1 before playing in Activate. I also keep the most recent coroutine handle in a field, updated every time Timer restarts itself, and stop it in Deactivate. I prefer this to StopAllCoroutines because it touches only the countdown. The null check covers a Deactivate that arrives before any Activate. A test should reopen the box and check that the clip time moves forwards. It should also close and reopen at once and check that after 2.5 seconds the display shows "8", meaning one countdown from 9.